When a document upload succeeds but the response body can't be read or parsed, the app crashes. Reading a document already turns this into a network-error message. Uploads should report it the same way, so the user sees a message instead of a crash.

The upload method posts the form to "/documents" and then reads the body with ReadFromJsonAsync<DocumentDto>, passing any exception straight up. The comment even says that, unlike Lire, parsing errors aren't wrapped in ApiException. The UI thread's unhandled-exception hook marks only ApiException as handled, so a JsonException, IOException, HttpRequestException or NotSupportedException from a bad or cut-off body falls through to the default crash path. I'll wrap the read in the same filter Lire uses and throw ApiException with T.Err_Reseau. The filter stays narrow so real programming bugs still surface.

This is a network error, not a lost session. The App handler currently routes every ApiException to SessionPerdue, which would wrongly send the user back to the form. So the handler needs to tell ApiSessionException apart and announce other API errors through Annonce and AnnonceErreur. A test should feed the upload a malformed JSON body and check that it throws ApiException with the network-error message.